The index lookups on the chain and point name tables take a single prefix as their key. Each one-key call should state plainly that it matches on that one value. This matters now that the table helpers let callers list key values directly. Prefix lookups must keep finding the last used number for a prefix, so new chain and point names continue to number correctly.

Right now the prefix lookups call ChainNames.CreateResultSet("IDX_Prefix", prefix) and PointNames.CreateResultSet("IDX_Prefix", prefix) with a bare string. The table helper's match overload is being changed to take params object[], so plain key values can be listed, as in the two-key "IDX_PrefixAndSuffix" reader call. With params, a bare argument is read in one of two ways. A string is wrapped into a one-element array. A null, however, binds as the array itself and not as a single null key. Leaving the bare form in place would therefore let the key's meaning depend on how the compiler picks an overload.

I'd rather not rely on that. At each one-key call site I pass new object[] { prefix }. That always means a match on exactly one key value, whichever overload is chosen. The same wrapping goes into the other callers of IDX_Prefix, IDX_Name and IDX_PointPrefix. A test should check that a prefix lookup still returns the stored row for a known prefix, so the next free number is computed from it.